Printing Crystal reports with a chosen paper size reads a private field of the printer's paper size by name. If that field is missing or renamed, the lookup can crash or silently break. Every report form should apply the matched paper size through supported means, keeping today's driver-specific paper numbers.

Right now the loop compares each `PaperSizes` entry's `PaperName` to the saved `AdvancedPrint_Data.PaperName`. On a match it reflects on the non-public "kind" field, converts it to an int and casts that to `CrystalDecisions.Shared.PaperSize`. If `GetField` finds no such field it returns null, and `GetValue` then throws a `NullReferenceException`. That field is an implementation detail that a runtime or System.Drawing update can rename. The public `RawKind` property exposes the same raw number, so I'll read that instead. I'm not using `Kind`: as I understand it, `Kind` folds unknown driver-defined numbers into `Custom`, which would change what Crystal receives for those papers. `RawKind` passes them through unchanged.

The same reflection code appears in several forms in this namespace, one of them twice, so each one needs the same change. After that the `BindingFlags` and `System.Reflection` usings may no longer be needed and are worth checking. The no-match path stays as it is, with the report keeping its designed size. A test should check that a matched paper sets `PrintOptions.PaperSize` to that paper's `RawKind`, including a driver-defined value. It should also check that a name matching no paper leaves the report's paper size untouched.